Several physics queries in the opening camera-lens code pass an unexplained bitmask literal as their layer mask. Readers cannot tell what it means, and it is repeated across files. The queries should state plainly that they hit every layer except Ignore Raycast, and hit exactly what they hit today.

Today `Clear` sphere-casts and `Aim` raycasts with a mask of `~(1 << 2)`. That mask includes every layer except layer 2, Unity's built-in Ignore Raycast layer. The same literal appears in `OpeningFounderTins.Blocked` for its linecast. The mask itself is fine, but it is a magic number. I want these calls to use Unity's own `Physics.DefaultRaycastLayers`, which as I understand it is that same value, "all layers but Ignore Raycast". That reads as intent, and nobody has to decode a shift. I prefer it to a private constant in each class or a `LayerMask.GetMask` string lookup. Unity already provides the name, so there is nothing new to keep in sync.

This should not change behaviour. The trigger handling stays as it is: `Ignore` in `Clear` and `Blocked`, and `Collide` in `Aim`. The distances, the clamp in `Clear` and the fallback point in `Aim` are also untouched. I should search the project for any other `~(1 << 2)` masks and convert them in the same pass. A test should pin down two things. The new mask must equal the old literal. A collider on the Ignore Raycast layer must still be passed through, while colliders on Default and other layers still block.